The stage loader that reads level layouts from textures has misleading local names. The loop count over the stage textures is called a prefab count, and the number of stacked layers detected in each level is called an "empty slots per row" count, which does not match what it measures. Anyone reading or changing the layer detection or the step to the next level has to work out what these names really mean. The names should describe what they hold, and loading behaviour must stay exactly the same.

In the loader, the outer loop runs over m_stagesData, which holds Texture2D assets, yet its bound is named prefabCount. Further down, a counter starts at 1 and is incremented while the pixel one layer further along in the marker column equals layoutEnd, stopping at 7. That counter then bounds the inner loop over h, which builds each StackLayout, and it also scales the step y += (layoutHeight + 1) * count that moves to the next level's marker. The comments already say it counts layers, but it is named emptySlotsPerRowCount. That is the confusion I want to remove.

This is a pure rename: prefabCount becomes textureCount and emptySlotsPerRowCount becomes layerCount. I am not touching the while condition, the cap check of layerCount < 7, the pixel index arithmetic or the y advance. Their meaning, including the cap of 7 and the starting value of 1, has to come through unchanged. I will rename every use inside the method: the while test, its increment, the inner for bound and the y step. Missing one would either fail to compile or, worse, leave a stale name next to the new one. Both are locals, so nothing outside the method should depend on them.

Other files are getting the same clean-up. StageBuilder's counter becomes failedPicks, PaddleSizeEffect's m_duraiton is corrected to m_duration, and a comment typo in Player is fixed. For testing, loading the existing stage textures should produce the same number of StageLayouts with identical stack contents as before. A level that uses the full layer cap is worth checking in particular.